The update check only behaves correctly on the first try. Once a newer version is published, a second call to IsHasNewVersion in the same session can fail to report it. Every check should give the same answer while the server is reachable, and checks should still report no update when it is unreachable.

In the UI code, the update check loads the remote version XML from studioXmlStream with XmlResolver set to null. It reads LorvaLio/Version and compares what GetSpaceLeft returns for that text, trimmed, to the local version with plain string equality. The stream is never closed after Load. The test's HttpListener stub writes the body without setting ContentLength64, which probably leaves the response chunked. Together with the unclosed stream, the pooled connection is likely left half-consumed, so the next request in the same process stalls or fails and the check reports no update.

I close the stream right after studioXml.Load. This needs to happen in the product code, not only in the test. In the stub, I set ContentLength64 before writing so the response is well-formed. The test then asserts true twice in a row after the version bump, and I rename it to say so. It still asserts false after listener.Stop, so an unreachable host keeps reporting no update.